When several dictations are sent by e-mail or FTP with "remove original dictation after sending" turned on, every selected dictation is deleted as soon as any one of them goes out. That includes dictations whose send the user cancelled in the mail dialog, or that failed to deliver. Those dictations are lost without ever having been sent. Only the dictations that were actually delivered should be removed. The others should stay in the worklist.

The send routine sets a single `sent` flag. In the per-file branch, each `manualEMailDeliverDictationIfConfigured` or `manualFTPDeliverDictationIfConfigured` call overwrites that flag. Afterwards, if `sent` is true and `bRemoveOriginals` holds, the code loops over `arrSelected` and calls `DictContWrapper.deleteDictation` on every entry. One successful send, or just a successful last send in the loop, therefore deletes dictations that were cancelled or failed. The comment above the delete loop states this behaviour outright.

I want to collect the file specs that went out into a `sentFiles` list and delete from that list instead of `arrSelected`. In the per-file loop I add `sFileSpec` right after the delivery call when it returns true. The quick-send path sends the whole selection in one call with one result, so on success I add all of `arrSelected`. I keep the `if (sent)` gate before the delete prompt as it is. `sent` still reflects only the last file's result in the per-file loop. Deriving the gate from `sentFiles.Count` would change when the prompt appears, and that needs a separate look. The comment on the delete loop has to be updated as well.

The test selects two dictations, enables removal and the always-show mail dialog, and confirms the dialog for one while cancelling it for the other. It should check that the confirmed file reaches the outbox and is deleted, and that the cancelled one still exists. The settings are reset in `finally`.